In Transport Reports, listing the loader bills of a party under "Invoice (Others)" goes wrong when self-vehicle booking challans are switched on in the company settings. A user picks the party and the date range and chooses a bill. The bill's detail lines should load exactly as they do with the setting off. Only the lines of that loader bill should appear, and the grid and total should match the bill. Companies that use self-vehicle challans also issue loader bills, so today they cannot review those bills reliably.

When the detail for the chosen bills is built, the report runs SqlPrnt into dtDet. Then, whenever GeneralClass.TptChallanForSelfVehicleBookingReqrd is set, it also runs QrySelf into dtRec and merges that into dtDet. The comment says QrySelf aliases its vehicle columns to the docket column names, so the merge lines them up by name. The problem is that only the challan selections, types 0 to 2, build QrySelf. For the other types, including type 4 (the loader bills in tptSaleLoader and tptSaleLoaderDetail), QrySelf is probably left as an empty string. Yet the merge block still runs on the setting alone. Running SelectionQuery on an empty query, and merging whatever comes back into a loader-detail table, probably fails or mixes in rows that have nothing to do with the bill.

The fix belongs in the condition, not in the merge. The self-vehicle rows only make sense when the selection has built a query for them. So I add a check that QrySelf is not empty next to the setting check, and I update the comment to say the block applies only to the selections that build QrySelf. I could instead special-case type 4, or skip the block for every non-challan type by index. But that would copy the list of types that build QrySelf into a second place, and the two could drift apart. Checking the query string itself stays correct if another type later starts building QrySelf. This depends on QrySelf being reset to "" for each run rather than keeping the value from an earlier challan selection, which still needs a look where it is assigned.

Challan types 0 to 2 should behave exactly as before when the setting is on, because QrySelf is non-empty for them and the merge still runs. With the setting off, nothing changes. The edge case I care about is a user switching from a challan type to type 4 on the same form. If QrySelf is a field and is not cleared, the guard would still let an old query through.

The test class saves and restores a handful of GeneralClass settings in Dispose, so it also needs to save and restore TptChallanForSelfVehicleBookingReqrd. Otherwise turning it on in one test would leak into the others.

The new test seeds one loader bill, LM/0701, for the party, with one detail line, JCB, for 1000 plus 180 tax, making 1180. It turns the setting on, selects type 4 and "TPT PARTY", sets June, fetches the bills and picks the first. It should then confirm three things: the grid's first row is LM/0701, txtTotal shows 1180, and the private dtDet holds exactly one row whose tpSalProduct is JCB. That last check, read through reflection, is the one that pins down the bug, because it shows no self-vehicle rows were merged into the loader detail.